When a partner agreement travels inside a partner message-info object over the data contract, it arrives on the other side as a satellite agreement without its agreement id. Its outserver message-type overrides and double-signing message lists are lost as well. The CPA id survives, so the record looks complete, but anything that keys on the agreement id or reads those lists gets zeros or nothing. I want the agreement id and both message lists to come through serialization intact, so consumers of the satellite copy see the same values as the sender.

The agreement base class carries PartnerAgreementId, OutserverMessageTypeOverride and DoubleSigningMessages. The class looks like it takes part in a data contract. Under a data contract only members marked [DataMember] are written, and these three properties carry no such mark, so the serializer skips them. When a ULMessageInfoPartner holding a ULPartnerAgreementEbxml is serialized, the receiver probably gets a ULPartnerAgreementEbxmlSatellite. Its id is default and its collections are null, since DataContractSerializer runs no constructor, not the sender's data. The CPA id survives, so that member must already be marked somewhere in the hierarchy.

The smallest fix is to mark the three base properties as [DataMember]. I could copy the values by hand when the satellite is built, or add matching members on the satellite type, but both duplicate state the base class already owns. Marking the base members means every agreement type inherits the behaviour. AgreementType is abstract and computed, so it stays unmarked. The element types in the collections, ULOutserverMessageTypeOverride and ULDoubleSigningMessages, must serialize their own OutserverId and MessageType. I still need to check those classes' contract attributes, and whether they need known-type registration.

The test should build an ebxml agreement with an id, a CPA id, one override carrying an outserver id and message type, and one double-signing message. It wraps the agreement in a ULMessageInfoPartner for a destination partner and round-trips it through DataContractSerializer in memory. Then it asserts that the result is a ULPartnerAgreementEbxmlSatellite and compares all five values in one equality check. That check also confirms the collections arrive non-null with exactly one element each.